This service class, and a sibling service, have small readability problems. In SelectOutputGPXFile the save dialog sits in a variable named like an open dialog, which misleads anyone reading it. MergeInDestination and WriteRoutenGoPalXML each declare a result flag that is never changed and only returned. In the sibling service, two exception variables carry numbered names for no clear reason. I want these cleaned up so the code reads honestly. Behaviour must stay exactly the same: the same dialog, filter, return values and error handling.

SelectOutputGPXFile builds a SaveFileDialog but stores it in a variable called openFileDialog1. It sets the "Garmin gpx files (*.gpx)|*.gpx|All files (*.*)|*.*" filter and returns FileName only when ShowDialog gives DialogResult.OK, and null otherwise. The name probably comes from copying the open-file method, and it suggests the wrong dialog. I rename it to saveFileDialog1 everywhere it is used. The type, filter and OK check stay as they are, so the caller still gets null on cancel.

MergeInDestination and WriteRoutenGoPalXML both start with a local ret set to true. Nothing in either method assigns it again, and each returns it at the end. I thought about making the methods return void, but they are public and their doc comments say "true...erfolgreich", so callers may check the value. Changing the signature would mean going through every caller. Returning the literal true keeps the contract and drops the dead local. Neither method has an early exit or try block that might have needed a false path, so the result is the same on every path.

In the sibling service, two catch (RAPIException ...) handlers use ex2 and ex3. They sit in separate catch clauses, so each can simply be named ex with no clash. The empty handler around CreateDeviceDirectory and the MessageBox in the copy handler stay the same. There is nothing new to test here. A quick check that the save dialog still returns the chosen path, or null on cancel, and that both methods still return true, is enough.